The system-loading and ticket-testing code is hard to follow because several names say the wrong thing. The method that adds a pair's wins to the test totals is called as if it returned a cost. A local holding the raw file text shares its name with the loaded system. The path parameter and the intent variable have cryptic abbreviations. Setting the system's type text also builds a throwaway object just to call a helper. Please make the names describe what the code actually does, without changing any behaviour, so future fixes in this area are less error-prone.

When a new system is created, the code builds a fresh Class_operazioni instance only to call ritorna_tipo_sistema_testo and store the result in MainActivity.SISTEMA_GLOBALE.tipo_sistema_testo. The switch in carica_e_apri_sistema already uses Class_operazioni.enum_sistemi, and the helper is called on an instance, so it is an instance method. This class is probably Class_operazioni itself, or has that helper available. If so, building a second object is noise, and a direct unqualified call reads better. Before I do that, I still need to check two things: that the method really resolves in this class, and that the enclosing method is an instance method. If either is false, the unqualified call will not compile.

In carica_e_apri_sistema, the parameter perco is an abbreviation of percorso. The rest of this code, including carica_sistema, already uses percorso for the same idea, so I rename it to match. I also update the XML doc param tag so the documentation stays in sync. Inside the worker thread, the Intent local is called actss, which tells the reader nothing. I rename it to intent in all five cases, sistema12 through sistema28. Only names change here. Each case still builds the Intent for Activity_sistemi, sets ClearTop and NewTask, starts it from act and calls act.Finish(), so the thread's order of operations stays the same.

In carica_sistema, the string that receives the StreamReader output is named sistema. That is confusing next to the ref parameter that carries the loaded system object. I rename it to testo_schedina so it clearly means raw file text. The empty check and the Split('@') then use the new name. The return codes stay as they are: 3 for empty content, and the parti.Length < 2 check that follows.

The largest naming problem is in the testing code in another file. ritorna_costo takes a ref struttura_test and adds each prize value, multiplied by the count of wins in that category. With zero counts it leaves the struct unchanged. It neither returns anything nor computes a cost, so I rename it to aggiungi_vincite. Every call site in the per-pair loops, the archive loop and esegui_test_schedina has to move with it. So do the comments that cite the name: the one saying the counters are reset for every pair, and the summary saying the single-day test runs it exactly once. The method is public, so I also have to search the whole project for other callers, or the build breaks.

The parameter rename on carica_e_apri_sistema carries a similar small risk. Any caller using a named argument perco: would stop compiling, so I grep for that too. I choose pure renames over restructuring, such as folding the five identical switch cases into one. That keeps this change reviewable as behaviour-neutral. Merging the cases is a separate decision.

A test should lock in that nothing observable moved. Loading an empty file still returns 3, and an unreadable path still hits the same error path. A valid file still leads carica_e_apri_sistema into Activity_sistemi. A freshly created system still gets the same tipo_sistema_testo for each tipo_sistema. For aggiungi_vincite, a unit test should check that zero counts leave struttura_test unchanged. It should also check that with 3 matches and a v2 of 5, vin_due grows by 15, and that repeated calls accumulate per pair rather than overwrite.